The field on MainWindow that holds the open document is named `fva`. It is used across all of the MainWindow partial files, and the name says nothing about what it is. Give it a descriptive name everywhere it is used so the document-dependent code is easier to read and maintain. Behavior must not change.

In RebuildDisplayListAsync the field is read in three places. It is captured into a local `document` at the start. After a build it is compared against that local together with the layout frame and the space, to detect a stale result. The loop condition checks it again, so a pending rebuild only runs while the same document is still open. The same field appears in the plot preview, the block editor state, the property palette, the layer views and the viewport sync. Every reader has to guess what `fva` means. I'll rename it to `_document`, which matches the underscore convention already used by `_layerManager`.

This is a pure rename, so each use must change at once, including the declaration and any partial files I haven't opened yet. The compiler will catch any I miss. The stale-view checks compare by reference, and that stays exactly the same. Tests only need to confirm that rebuild, preview and block-editor behavior are unchanged.